The balance consultation screens do not agree on where they get the current dossier. Depending on the screen, the dossier comes from the view model's own context, a current-context property or the application default context. That holds for document association, period and exercise lookups, comment saving and rights loading. When a screen runs inside accounting entry, each of these calls should use the dossier of the accounting-entry UI context, so documents, periods and comments land in the right folder. The totals and variation figures on the balance screen must stay exactly as they are.

In this balance view model, two things touch context or naming. First, the selection totals: `TotalVarPPlus1PValSelection`, `TotalVarPPMoins1ValSelection` and `TotalVarPMoins1PMoins2ValSelection` come from `CalculerValeurVariationEntre2Periodes`. The three percentage properties come from `CalculerPourcentageVariationEntre2Periodes`. All six always pass `TypeSoldeAttendu.Debiteur` and take their period pairs as (later, earlier). Second, the GED attachment path calls `Common.GEDHelper.AssocierDocument` with `this.GetContext().DossierId`, the current account id, the period, `TypeAssociationDocument.Compte` and `GEDModuleAppelant.ConsultationBalance`.

The problem is that the dossier comes from whatever context the view model exposes by itself. The sibling screens use `Context.DossierId`, `CurrentContext.DossierId` or `UIContext.DefaultContext`. Inside accounting entry, the dossier that counts is probably the one held by `EntreeComptaUIContext`. A view model's own context could point elsewhere, and then a document would be associated with the wrong folder. So every place in this feature that reads a dossier or user id should go through `EntreeComptaUIContext.GetContext(this)`, or through its `DefaultContext` where there is no view model instance, as in the rights loader.

In this file I write the call as `Lanlavik.Compta.Common.EntreeComptaUIContext.GetContext(this)`, fully qualified. The same expression already uses `Common.GEDHelper`, and in this namespace `Common` probably resolves to a nearer namespace, so a short `Common.` or bare name could bind to the wrong thing. Spelling out the root namespace avoids that. I considered keeping `this.GetContext()` and changing what it returns, but that would quietly change every other caller. An explicit call at each site keeps the change local and easy to read. The other arguments to `AssocierDocument` stay as they are, including the two booleans, `cheminGedComptaGene` and the trailing null.

While here, I also drop the `Rules.` qualifier on the six `ConsultationBalanceRules` calls. The arguments, the period order and the `Debiteur` expectation do not change, so the figures must come out identical. I still need to confirm that `ConsultationBalanceRules` resolves to the same class through the file's using directives. If the import isn't there it must be added, and the bare name must not clash with any other type of that name.

The wider change covers the companion files of this feature. That means the rights loader, where both `DossierId` and `UtilisateurId` now come from the entry context's default. It also means the account comment save, which covers interval lookups, period loading by exercise or id, and saving or deleting comments. The GED viewer needs it too, for document viewing, period-by-date lookups and the exercise lookup for the GED path. Other screens probably need the same treatment, so I should search for any remaining `GetContext()`, `Context.DossierId` and `CurrentContext.DossierId` in these screens. One edge case is a view model that is not registered with the entry context. I need to check what `GetContext(this)` returns then, because a null would now fail where the old accessor did not.

For tests, I want to pin down that attaching a document to an account sends the dossier id of the accounting-entry context to `AssocierDocument`, even when it differs from the view model's own context. I also want to pin down that the value and percentage variations for a given selection are exactly the same as before, for each of the three period pairs.